The data-access classes for our entities, starting with the bureau-user one, wrap the `info` argument in an explicit cast before calling `GetSPPrefix` and `GetSqlParameters` in their search and count methods. Some cast to the entity's own type, others to `Entity`. The casts add nothing and clutter four methods per class. Because the same generated shape is repeated across many data-access classes, this is worth cleaning up everywhere. Search, fuzzy search and their counts must keep building the same stored-procedure names and parameter lists, and must return exactly the same results as today.

In this class, `FuzzySearch`, `Search`, `GetFuzzyCount` and `GetCount` each cast `info` to `BureauUserInfo` before calling `GetSPPrefix()` and `GetSqlParameters(false)`. The prefix then goes to `GetSPName` with "fuzzysearch" or "search", and the result goes to `SearchHelp` or `GetCountHelp`. In `Search` and `GetCount` the parameter is already declared as `BureauUserInfo`, so that cast casts to the parameter's own type. In the fuzzy methods the parameter is a `BureauUserFuzzyInfo`. Since the cast compiles, that type is probably a subclass of `BureauUserInfo`, so the cast is an upcast and the members are reachable without it.

The main thing to check is whether dropping the cast could change which method is called. If `BureauUserFuzzyInfo` declares its own `GetSPPrefix` or `GetSqlParameters` with `new` (hiding) and no override, then calling through the derived static type would pick a different method than the upcast does. That would be a real change in behaviour, not just cleanup. If the methods are virtual and overridden, or simply inherited, the call is the same either way. I still need to look at the fuzzy info classes before I remove the casts. The same goes for the classes that cast to `Entity`: I need to confirm that nothing between `Entity` and the info type hides these members.

I prefer removing the casts over making them uniform, for example casting to `Entity` everywhere. A redundant cast reads as if it matters, and it hides hiding problems like the one above. The same edit goes into every data-access class generated from this template. That includes the ones that cast to their own info type and the ones that cast to `Entity`, so the pattern disappears everywhere at once.

Tests should show that for both an info and a fuzzy info instance, the stored-procedure name and the parameter list passed to `SearchHelp` and `GetCountHelp` are identical before and after the cleanup, for both the fuzzy and the exact paths.